The alert vertical line tool has two problems. When incoming settings contain both a Color and a LineOptions entry, its line color, style and width are not updated. When the alert fires, the message shows the raw key "plugins.tools.triggered-at" run straight into the timestamp instead of readable, translated text. Both should work.

In the settings setter, a SettingsHolder is built and the code takes whichever of "Color" or "LineOptions" it finds first. Color is checked first, so once a Color item exists, settingItem holds that item and LineOptions is never looked at. The next check only acts on a SettingItemLineOptions whose Value is LineOptions, so a plain Color item changes nothing, as the comment there says. The result is that settings carrying both keys are dropped. Checking "LineOptions" first fixes this and keeps Color as the fallback. A Color-only payload still passes the guard and still changes nothing, which matches the comment. I am only reordering the lookup and not reworking how Color is handled.

The alert text interpolates the literal key directly before the time, with no space between them. It should localize the key and put a space before the converted local time, keeping the trailing "!" and the optional AlertText on a new line. I still need to confirm that a localizeTool string extension exists for tool keys, or provide one. Tests should check two things. First, settings with both keys update the line's color, style and width. Second, the alert text starts with the localized phrase, then a space, then the time.